Run-start perks are paid whenever a different battle world object appears. Loading a saved run therefore pays them a second time, because the load creates a new world. Perks should be paid exactly once per run, when the run truly starts. A run continued from a save should keep its earlier payment and not receive skills or post markings again.

Right now RunStartPerks keeps a reference to the last BattleLogicWorld it saw in _world. On each once-a-second tick it compares the existing world to that reference. When they differ, it raises skills through _ProficiencyManager and marks posts through _MapManager. Object identity does not tell a new run apart from a loaded one. Loading a save, and probably returning from the menu, hands me a fresh world, so the same run is paid again. What I need is a mark that lives inside the run itself and is saved with it.

The game's GameCounter looks like it fits: a new run starts its counters at 0, and a continued run keeps them. So I check a counter under a namespaced key. If it is 0, I set it to 1 and then pay. Setting it first keeps the mark even if paying throws. The _world field then goes away. One thing still needs a look: whether counters really persist through save and load, and whether they are reset when a new run begins. A test should show that a fresh run is paid once, that later ticks in the same run are not paid again, and that reloading a save whose counter is 1 pays nothing.